When the server assigns a new id to a customer that was added offline, the customer's phone numbers stay attached to the old local id. They drop away from the customer after synchronisation. Phones should move to the new id together with the attribute links.

Today ZmienId re-keys the customer itself and then updates kh_CechaKh so the attribute links follow @newId. Nothing touches tel__Ewid, so each phone row keeps tel_IdObiektu pointing at the old, now-dead id. The doc comment states this gap openly. The fix that fits the method is one more update in the same style: tel__Ewid with tel_IdObiektu moving from @oldId to @newId, with the same parameters. I also reword the summary so it says phones follow the new id. kh__Kontrahent_PrzedMod and kh_DokOffline still keep the old id, and I leave them alone here.

The caller elsewhere now refreshes the local record only after the id change, so the refresh probably hits the row under the server's id. I should check that tel__Ewid holds only customer phones under tel_IdObiektu. If it holds other object types, a collision on the new id could move unrelated rows. A test should add a customer with a phone offline, synchronise, and assert the phone is found under the server's id.